Loading a DataTable into the batch Excel writer with headers turned off leaves a blank row. The data starts one row below the position I ask for, as if a header row were still there. Placing a header-less block right under an earlier table therefore leaves a gap, and reading the sheet back doesn't give one continuous table. Without headers, the first data row should land on the requested row. The styled variant should behave the same way.

Both CellLoadDataTable overloads set hssfrowStart to Row + 1 no matter what. The header cells are only written when PrintHeaders is true, so with headers off, row Row is reserved and never filled. The comment there even notes that Row 0 with two data rows fills rows 1 and 2. The cause is that this offset ignores the flag. The fix is to start at Row + 1 only when headers are printed, and at Row otherwise. Moving the caller's row index down by one is not an option, because the API promises that the data lands at the position given. The second overload, which passes HeaderStyle, has the same hard-coded start, so it needs the same conditional. Otherwise the two overloads would disagree. Existing callers that pass headers keep exactly the same layout.

In the test I extend the .xls batch case. After the two headed tables at (0,0) and (0,2), I load the same items without headers at (3,0) using the plain overload and at (3,2) passing w3.Istyle as the extra argument. Rows 0 to 2 hold the headers and, probably, two data rows, so row 3 follows directly. Reading the file back should then give the side-by-side rows twice in a row, with no empty row between them. The column names stay the same. That pins down both overloads. The .xlsx assertion keeps checking the single side-by-side block.